The HID device enumeration method leaks its SetupAPI device information set whenever enumeration ends early with an exception. The most direct case is a failed CloseHandle on a device handle, which throws a Win32Exception, but an exception raised while reading a device path would leak it too. On the normal path the list is destroyed after the loop, but an exception skips that step. For a library that callers may poll repeatedly to detect devices, these leaks build up over the life of the process. The device information set should always be released, however enumeration finishes.

Right now the method gets a device information set, sets up a DeviceInterfaceData, and loops over SetupDiEnumDeviceInterfaces. For each interface it builds a UsbHidDeviceInfo, opens the device path with shared read/write access, reads the manufacturer, product and serial strings into a shared StringBuilder, reads the attributes, closes the handle, applies the vendor, product and product-string filters, and adds the survivors to results. Only after the loop ends normally does it call SetupApi.SetupDiDestroyDeviceInfoList(devInfoSet) and return.

The problem is that the destroy call is plain sequential code. If Kernel32.CloseHandle returns false, the method throws a Win32Exception from inside the loop, and control never reaches the destroy call. The same is true for anything GetDevicePath might throw, or any unexpected exception from the interop calls. Each such exit leaks the info set. The skipped-device paths (`continue` after an invalid handle, after a failed HidD_GetAttributes, or after a filter rejects the device) are fine as they are, because they stay in the loop and still reach the destroy call when enumeration ends.

The fix I want is to put the whole enumeration loop inside a try and move the SetupDiDestroyDeviceInfoList call into a finally. I considered adding an explicit destroy call just before the `throw new Win32Exception()`. That would cover only the one throw I can see, and it would miss exceptions from GetDevicePath or the marshalling layer. It would also spread cleanup across two places. I also considered wrapping the info set in a SafeHandle subclass with a `using` block. That is cleaner in principle, but it means a new type and changes to how the SetupApi import returns the handle, and that affects other code. A try/finally keeps the change inside this method and leaves the loop body the same apart from indentation.

There are a few edge cases to check. A `continue` inside the try still just moves to the next iteration, and the `return results` after the finally keeps its current behaviour on success. The finally runs exactly once, whether the loop finishes or throws, so there is no double destroy. Because the Win32Exception is constructed inside the try, it still reads the last Win32 error before the finally calls into SetupAPI, so the error it reports stays correct. Whether devInfoSet can be invalid when SetupDiGetClassDevs fails, and whether the code checks for that before entering the loop, still needs a look in the lines above. The finally would otherwise call destroy on an invalid value, although that is no worse than today's success path.

Nothing outside this method should need to change. The signature, the return type and the filtering semantics stay the same. The comments about sharing mode, buffer reuse and closing the handle before filtering still hold and should move with the code.

For testing, the behaviour to pin down is that the device information set is destroyed exactly once on every exit: a normal finish, a finish where every device is filtered out, and an exception during enumeration. The static SetupApi, Hid and Kernel32 calls probably have no seam today. A real test would likely need those calls behind an interface so that a fake can make CloseHandle fail and then confirm the destroy call happened before the Win32Exception reaches the caller. Without that seam, a manual check against real hardware, watching the process's handle count over repeated enumerations, is the practical fallback.